The UIP view-manager code in the Salary.UIP namespace has small redundancies. Two places assign the view type to a variable using an odd self-assignment, and a temporary exists only to be returned. This hurts readability and may draw compiler warnings. Tidy it without changing any behaviour.

In two places the code declares `view` and assigns `viewSettings.Type` to it twice in the same statement. It works, because both assignments store the same value, but it reads like a typo and the compiler may flag it. In the method that resolves the current view name, `vs.Name` goes into `result`, which is then returned straight away. I'll simplify both forms to the plain expression. Behaviour stays the same: `view` still gets `viewSettings.Type`, and the method still returns `vs.Name`. A null `vs` still throws at the same point, which matches the existing comment about unmatched pages.

The second `view` declaration, after the null check, is indented as though it were inside the `if`. It isn't, because the `if` has no braces. I'll leave the indentation and structure alone so this stays a pure cleanup. Nothing outside this file should need changes. No new test is needed. Existing navigation paths should still append `uip_taskid` the same way, whether or not the view already has a query string.